When a page shows more than one control with its own filter bar, clicking the filter icon on one control opens the wrong panel, usually the first one on the page. The filter dropdowns also sometimes come up without their option data. Dates passed in from a drill-down are formatted with the month name of the current culture, so on non-English servers they no longer match the dates the rest of the dashboard produces and parses. Each filter bar should toggle its own panel, load its options reliably, and format drill-down dates the same way whatever the server culture.

The render tree gives the filter icon's anchor an href of "#controlsFilters", and the collapsible panel below it gets the fixed id "controlsFilters". Bootstrap's collapse toggle finds its target through that href. When two or more controls put this component on one page, the ids repeat. The browser then resolves the selector to the first match, so every icon toggles the same panel. The component already has a ControlId that tells controls apart, so I will append it to both the href and the panel's id. The two strings are built the same way and cannot drift apart. I will also extend the comment to say why the suffix is there. The "controlsFilters" class stays as it is, so any styling keyed on the class still applies.

The missing options come from the order of events. The method that fills the filter list and invokes LoadComponents calls LoadFiltersData() partway through, without awaiting it. At that moment the child filter components, reached through the controlFilters reference, may not have rendered yet. Component references in Blazor are only set after a render. So the load either works on a null reference or races with the first render. Awaiting the call in place would not help, because the render still would not have happened. The natural hook is OnAfterRenderAsync. When firstRender is true, the children exist, and I can await LoadFiltersData there.

I will guard the call with a check that controlFilters is not null. This matters for the early-return path, which invokes LoadComponents and returns before the filters are used. It also covers any case where the filter markup is not rendered at all. Limiting the call to firstRender keeps it from running again on every later StateHasChanged. LoadFiltersData already returns a Task, so it can be awaited directly. Whether a later parameter change should reload the options is a separate question, and I need to check whether anything else calls LoadFiltersData for that case.

For drill-down dates, the incoming value is parsed with ParseExact using "yyyy-MM-dd" and the invariant culture. That part is fine. The output, though, uses ToString("dd-MMM-yyyy") with the current culture, so the "MMM" month abbreviation changes with the server locale. I will format with an en-US culture so that "2024-03-05" always becomes "05-Mar-2024". Other code probably produces dates through a GetDateTimeString helper in en-US. If so, this makes drill-down values match it, and I will update the comment to say so. Using InvariantCulture here would give the same English abbreviations. I am choosing en-US explicitly to match that helper's convention.

On the reading side, the date filter component turns the first cell of the first row into a DateTime with DateTime.Parse. That call currently uses the current culture. Because the values are now always English "dd-MMM-yyyy", parsing them with CultureInfo.InvariantCulture accepts them on any server. That change belongs in the other filter component together with this one. Empty strings still leave the date null, and a drill-down value that is not in "yyyy-MM-dd" still throws from ParseExact, as the comment warns.

Tests should cover three things. First, render two instances with different ControlId values and check that each anchor's href matches its own panel's id and that the ids differ. Second, check that LoadFiltersData runs once, after the first render, and not when controlFilters is null. Third, run the drill-down date conversion under a non-English culture such as de-DE and check that the output is still "05-Mar-2024" and that the date component parses it back to the same date.